The two trees in the main window, one for the XML side and one for the database side, are supposed to scroll together. When I turn the mouse wheel over the database tree, the XML tree should end up showing the same node at its top. Nothing tests this today, so a regression in the synchronized scrolling would go unnoticed.

Only a test is changing here, so the job is to pin down existing behaviour. The form already has FindTopVisibleNode, which the earlier test calls through Kit.Call. It can tell me which node sits at the top of each tree. To make scrolling possible, both trees need content taller than the view, so I fully expand every node that has children, recursively. After that I call Application.DoEvents so layout settles.

To drive the scroll I send a real wheel message straight into the database tree's WndProc. That is WM_MOUSEWHEEL, 0x20A, with a delta of -120 in the high word and a point in lParam. This takes the same path the system would use, whereas setting TopNode directly might bypass whatever hook synchronizes the two trees. The test then asserts two things. First, the database tree actually moved, meaning its top is no longer "Tables", which is probably the first node. Second, the XML tree's top node has the same Name. If the first check were missing, the comparison could pass trivially with neither tree scrolled.